The side-by-side form builder has two problems. First, it requires the dedicated side-by-side comps control type as a constructor argument, which ties it to the ReportLibrary.Classes namespace. Callers should be able to pass any Windows Forms control. Second, the page elements it creates never end up in the target form XML. They are built with their attributes and returned, but the written form has no pages. Each created page should appear under the target's pages element in xfdf, so the output form is complete.

The builder keeps a SideBySideCompsControl in m_CompsControl and takes one in its constructor. That type is the only reason for the `using ReportLibrary.Classes` directive. Within this class the control is only stored and handed back through the private CompsControl property, so the base type System.Windows.Forms.Control is probably enough. I will widen the field, the property and the constructor parameter to Control and drop the using. Anything further down that reads side-by-side-specific members off CompsControl would then need a cast, so I need to check the rest of the file for such uses. Callers that pass the specific control still compile unchanged, because it is presumably a Control subclass.

The page method has a second gap. It creates the page element in targetXml and sets attributes such as height. Height is taken from the source's //page/@height, with the passed height as the fallback. The method then returns the page without attaching it anywhere. The page stays an orphan, so nothing it holds reaches the saved file. I want the method itself to put the page in place, so that callers cannot forget. It should find a "pages" child of the target's document element, create and append one if there is none, and append the page to it.

The lookup must be a plain child query on "pages", not a descendant search. That way later pages reuse the same container, and a pages element nested deeper is not picked up by mistake. I am assuming targetXml has a document element, since a new XmlDoc starts with an empty xfdf root; a document with no root would fail here. Callers that already append the returned page somewhere will now move it instead, so those call sites need checking.

A test should build two pages into a fresh target. It should then assert that there is exactly one xfdf/pages element, that it holds both pages in creation order, and that the height comes from the source when present.